Waiting for an instrument to come online or become ready through this monitor does not work from another thread. The online wait takes the monitor's lock while it blocks, so output handling, ready handling and state changes for that monitor stall until the wait gives up. The online event is never set when the link comes online, only on dispose. The ready wait likewise holds the lock its own handler needs. Both waits should return promptly when the condition is met, and report disposal cleanly rather than failing with an unrelated error.

Right now both wait methods call `CheckIfDisposed()` under `lock (this)` and then block on `_onlineEvent.WaitOne` or `_readyEvent.WaitOne` while still holding that lock. `HandleReady` needs the same lock to set `_readyEvent`, so from another thread the ready wait can only end by timeout. The online case is worse. Apart from `Dispose`, nothing in this class ever sets `_onlineEvent`. So a successful online wait really means the object was disposed, `_link` is null, and `_link!.ConnectionData.FailureExitCode` throws instead of reporting disposal.

My plan is to shorten each lock to the initial disposal check, then do the `WaitOne` with no lock held. On timeout I return `ExitCode(65000, 202)` as before. On success I take the lock again, run `CheckIfDisposed()` a second time because `Dispose` may have set the event, and only then read `_link` or `_lastExitCode`. I could instead swap the event for `Monitor.Wait`/`Pulse` on the same object. But the handlers already work through these events, and a lock-free wait followed by a recheck is the smaller change.

The other piece is the state-change handler. Where it assigns `_gotOnline = e.Ready`, it should also `Set` `_onlineEvent` when ready and `Reset` it when not. That keeps the event in step with the online state, so a later wait after a disconnect blocks again. There is a window where `Dispose` runs between the wait returning and the lock being taken again, and the recheck covers it. Tests should check that a wait on one thread returns the failure exit code when another thread raises a ready state change. They should also check that a ready wait returns `_lastExitCode` after `HandleReady` runs elsewhere, that disposing during a wait reports disposal rather than a null-reference failure, and that a timeout still gives 65000/202.